The main screen's extras have no test coverage. These are the soundtrack and wallpaper downloads, the credits, and the achievements screen. Nothing checks that the soundtrack and wallpapers actually land in the player's documents folder, or that the save windows name that folder. Nothing checks that the credits open and close back to the main screen, or that a medal shows its grade and explains itself when clicked.

Meanwhile, this file's calendar and resources-panel tests assemble windows by hand. They prove little about the real scene. I want these screens checked the way a player reaches them in the running game.

Two tests in this file build Unity UI by hand and never touch the shipped scene. CalendarShowsPassedOpenAndLockedDaysAndSelectsAnOpenOne does this for the calendar. It creates a ProfilesEnv and installs a LevelsList of three weathers. It creates CalendarWindowItem objects with buttons, labels and stars, plus a SmallCalendar, then pokes private fields such as "_items", "_smallCalendar" and "_weatherIcons" through Set. ResourcesPanelShowsEveryWalletFigureAfterASpend works the same way. It fills a wallet, attaches a MetaMapResourcesPanel, sets its five label fields by name, and checks the texts before and after a spend. Three helpers, Ui, ButtonOf and StarsShown, exist only to support this hand assembly.

These tests pin how the components behave when I wire them myself. They don't pin how the scene wires them. If a button lost its onClick in the scene, or a label reference went missing, they would still pass. If a private field were renamed, they would break even though the game was fine. The extras and the achievements screen have no test of any kind.

The file already has a better tool. The Calendar helper near the bottom reads "objects CalendarWindow/Item" from a Game and strips the "Canvas/CalendarWindow/" prefix. So the tests above it probably already drive the real calendar through the game. I'll confirm that the earlier tests cover what the hand-built calendar test checked, namely passed, open and locked days and selecting an open one. I also need to check whether the wallet figures are covered somewhere after a spend. Given that, I'd rather delete the two hand-built tests than keep two styles side by side. The Unity, TMPro, Profiles, Level and MetaMap usings then go, leaving System.IO, System.Linq and Xunit. The neighbouring test files are moving to the same game-driven style.

The new test starts a Game with a new player, Ann. It presses Extras, then Soundtrack. It asserts that the SoundtrackWindow text reads Saved to the quoted path of Documents/Farm Frenzy under game.Data. It presses SaveMainTrack and hides the window. It then checks the WallpapersWindow text the same way and saves both wallpapers. The folder must end up holding exactly MainTheme.ogg, Wallpaper1.png and Wallpaper2.png. I sort the file names so directory order can't make the assertion flaky. Rooting the path in game.Data matters because the test must never write into a real user's documents folder. I need to check that the harness really redirects the documents folder there.

The test then opens the credits and looks for the "Farm Frenzy" credits text. On exit, the Extras button under MainScreenBottom must be back. On the achievements screen, Goods starts at None. Clicking it shows a details text for the Bronze grade: finish 5 days without picking up goods by hand. Hiding the details and exiting the screen must land on the main screen greeting, "Hello, Ann!", which proves the way back works.

The waits between steps give the window animations time to finish before I read texts or buttons. If they are too short, the assertions would see a half-shown window. The test is long, but it follows one player's path through the extras. Most assertions name the exact object path and text, so a failure points straight at the broken step.